Several scripts hold one-use local variables that add noise without adding meaning. Examples are crystal-count temporaries before a PlayerPrefs write, a copy of the rank list, a fixed prefab index, and split-out terms in the speed formula. The rank view also carries an explicit cast on the score it rounds. The code should read more directly with exactly the same behaviour, so later edits to the reward and ranking logic are easier to follow.

In the rank view callback, `NetManager.RankList` is copied into `temp` early and only used much later, when `RankListAnim` is called. The monthly rank bonus reads `crystal` into `crystalcount` and then writes it back plus `Constants.rank_bonus`. Inlining both keeps the same read-then-write order, so the stored crystal value is unchanged. One detail matters for the list. Reading `NetManager.RankList` at the `RankListAnim` call moves the read after the rank text and bonus handling. Within this synchronous block nothing there appears to replace the list, so it should be the same reference, but that is worth a quick look. I am dropping the `(double)` cast in `Math.Round(RankList[Count].Score, 1)`. If `Score` is a float, as it probably is, the implicit conversion picks the same double overload. If it were decimal, the overload and the rounding output would change, so I need to confirm its type before relying on this.

The same inlining applies in the achievement reward, the watch-movie reward, the `StarMaker` loop (index 0 stays hard-coded), and the Perlin speed wobble, which still comes to 2 times (2·noise − 1). No interfaces change. A check should confirm that crystal totals increase by the same constants, the rank rows and zero-score skipping look the same, and the speed stays within the same ±2 band.